In the 심방 (visitation) form, users whose access is limited by the third range level see the wrong set of records. The query that picks which people a user may see checks each level's primary range column against its secondary column. At the third level, though, it compares against a column one level off from the pair the first two levels follow. As a result, people placed at the third level only through their secondary range are left out, or wrong rows slip in. Both places that build this filter should treat the third level the same way the first two are treated.

When the user's access is restricted, the condition builder appends a subquery of the form "[ID] IN (SELECT [ID] from TN.PTABLE WHERE ...)". The WHERE has three groups. At level one it is RANGE or SRANGE in m_RangeStrLevel1. At level two it is RANGE1 or SRANGE1 in m_RangeStrLevel2. At level three it is RANGE2 or SRANGE3 in m_RangeStrLevel3. Every other level pairs RANGEn with SRANGEn, so SRANGE3 at the third level breaks the pattern. That looks like a typo for SRANGE2. If PTABLE has an SRANGE3 column, the query runs but checks the wrong column. If it has none, the query fails outright. Which of these happens needs a look at the table schema. Either way, third-level visibility through the secondary range is wrong.

The same string occurs twice in this file. One copy is followed by an OR that also admits rows where P1id, P2id or P5id equals Constants.Login.USERPID. The other copy closes the subquery on its own. Both get the identical one-word correction to SRANGE2. I keep the surrounding concatenation exactly as it is, because this fix is only about which column is compared. Rewriting the string building as parameterized SQL or a shared helper would be a larger change. The duplicate points toward a helper, but that can come separately. The copy-paste error sits in both places, so I fix both now and leave their structure alone.

The same typo may exist in other forms that build this range filter. I should search the project for "SRANGE3 IN" and check each hit. Some screens might genuinely use a fourth level, so each match needs review, not a blind replace. I also need to confirm that SRANGE2 exists in PTABLE and holds the secondary third-level range, as the naming suggests.

For testing, I would set up a user restricted at all three levels. I would add a person whose RANGE2 is outside m_RangeStrLevel3 but whose SRANGE2 is inside it, with the first two levels matching. That person should now appear in both branches of the form. A person matching only through SRANGE3 should not appear. A check that the built condition string contains "SRANGE2 IN" for the third group would guard against a regression.